This file, like many others across the Store and Hq modules, carries using directives for namespaces it no longer references, such as WELVANIX.I18nUtils, WELVANIX.DockingMgr, CydeRex.Data.PosDb and CydeRex.Data.DwDb. They clutter the header, trigger IDE warnings and imply dependencies that aren't real. They should be cleaned out.

The header of this file imports WELVANIX.I18nUtils, WELVANIX.DockingMgr, CydeRex.Data.PosDb and CydeRex.Data.DwDb. Nothing in the file appears to use them. The surviving directives stay as they are: WELVANIX.Common, Data, Framework, Reports, the DevExpress namespaces, CydeRex.Data, CydeRex.Data.AppDb and the Shared/Store namespaces. The stale imports make the file look as if it depends on the POS and data-warehouse layers, on docking and on i18n helpers. They also show up as unused-using warnings. I'm doing this as part of a broader cleanup across sibling files rather than a formatting-only sort.

I need to confirm each of the four is truly unused before deleting it. The risk is extension methods or a type name that only resolves through one of those namespaces, for example a PosDb or DwDb entity, or a helper from I18nUtils. Removing a using can also change which type an ambiguous name resolves to. Elsewhere in the same cleanup, alias directives like ProductService get added for that reason. There's no behaviour to test. The check is simply that the project still compiles cleanly with the trimmed header.